The office client set-up wizard refers to the proposed contact, extension allocation and VLAN allocation types by their bare names. Those names are now probably ambiguous in the UI project, so the wizard may not build or may bind to the wrong type. Make the wizard's references to these types resolve explicitly to the OTIISSystemLib types, without changing its behaviour.

Three loops in the wizard name these types without a namespace. LoadPaymentContactList walks GetProposedContactList to fill cboPaymentContact. LoadPhoneInvoiceItems walks GetAllProposedExtensionAllocationList to add an invoice item per phone. LoadVLANInvoiceItems does the same for GetAllProposedVLANAllocationList. The VLAN-removal code in the other partial file builds a ProposedVLANAllocation from the grid row the same way. The new contact and VLAN forms already write OTIISSystemLib.ProposedContact and OTIISSystemLib.ProposedVLANAllocation. That suggests the bare names probably clash with something else the project can see, though I still need to confirm what that is. The first loop also makes it hard to read: its variable is called ProposedContact, the same as its type.

I'll fully qualify each type rather than rename anything in the library or add an import alias. That keeps the fix to the lines that use the types and matches the style of the new forms. The removal code in the other partial file needs the same treatment, and any other bare uses in the project still need a look. The loop bodies stay exactly as they are. A test should confirm that the project builds, that the payment contact list and the phone and VLAN invoice items fill as before, and that removing a VLAN allocation still deletes it from the grid's list.